The per-rule enable switches in the BIM Checker settings live behind a getter and setter called GetNameFlags and SetNameFlags. The names suggest they only cover naming checks, but the dictionary controls every rule by id. That misleads anyone reading IsRuleEnabled or the class doc. In MatchesPattern, the loop variable is called "code" even though it holds a user pattern entry. The accessors and the backing field should be named for what they hold, per-rule flags. The loop variable should read as a pattern entry. Behaviour must not change, and every caller has to follow the new names.

ModelCheckSettings keeps a private Dictionary<string, bool> of per-rule switches keyed by rule id. GetNameFlags returns it by reference. SetNameFlags swaps in the caller's dictionary by reference, so later edits by the caller change which rules are enabled. IsRuleEnabled looks the id up there. If the id is absent, it falls back to CategoryLabels.Find(ruleId)?.IsDefaultOn() and treats unknown ids as disabled. Nothing about this store is specific to naming. "Name" probably dates from when only the naming group had toggles, and it now reads as if it covered just the "Group 1: Naming" settings.

I am renaming the field to _ruleFlags and the accessors to GetRuleFlags and SetRuleFlags. I am also updating the see-cref in the class summary and the field's doc comment so they point at the new names. I am keeping the get/set method pair rather than turning it into a property. The doc says the dictionary is deliberately not a JSON property. A public property could get picked up by the System.Text.Json serializer, which would alter the settings file format. A pure rename avoids that risk. Likewise I am leaving the reference-sharing semantics alone. Copying on set would be a behaviour change some caller may rely on, and this is a naming cleanup.

In MatchesPattern, UserPatterns(spec) yields pattern entries such as "设备房间表|*EQP*", not codes. The variable "code" is easy to confuse with the nearby zero-padding helper that does deal with codes. Calling it "entry" matches the comment's own wording, "Each spec entry is escaped". The escape-and-unescape chain stays identical.

The public methods are renamed, not aliased, so every other caller of GetNameFlags and SetNameFlags has to be updated. That probably means the settings dialog, whatever loads and saves the flags, and any tests. I'll search the solution for both old names before building. Tests should confirm that IsRuleEnabled still prefers an explicit flag and still falls back to the category default. An unknown id should still read as disabled. After SetRuleFlags, mutating the passed dictionary should still flip IsRuleEnabled. Serialized JSON should still contain no flags key. MatchesPattern results for the default pattern should also stay the same.